The main window opens with an empty tab area. Creating a new plan, opening a plan file or starting the application loads the response into memory, but none of it is shown. A user cannot see or work through the supply-chain program section at all. The main window should show that section in its own tab, titled "Supply-Chain Program", filled in from whatever plan is currently open. It should refresh whenever a new plan is started or another file is opened. When the section asks to jump to a different tab, the main window should follow, provided that tab exists.

Right now MainForm builds tabControlMain, docks it to fill the window, and never gives it any pages. The constructor calls GuidanceManager.Instance.CreateNewResponse(false). The new-plan handler calls the same method after ConfirmDiscardChanges. OpenPlan calls LoadResponseFromFile and then updates the recent-file list. Each of these paths changes the current response, but nothing on screen reads it. The supply-chain editor is now a user control, BasicPlan2, with its own tree and detail panes. What is missing is a page to host it and a step that makes it reload after each response change.

In the designer code I'll add a TabPage named tabPageSupplyChain with the text "Supply-Chain Program". I'll put a BasicPlan2 on it with DockStyle.Fill and add the page to tabControlMain. One small LoadSections method calls basicPlan2.Close() and then basicPlan2.LoadTreeNodes(true). I call it from all three places where the response changes: the constructor, the new-plan path, and OpenPlan. The alternative is to have the control listen for a change notification from GuidanceManager, and I don't know whether it raises one. Explicit calls keep the order clear: the response is loaded first, then the tree is built. I call Close before reloading so that state left over from the previous plan is dropped rather than merged into the new tree. I still need to check what Close actually tears down. The true argument to LoadTreeNodes also deserves a look, to confirm it means a full rebuild.

The control exposes a TabChangeRequest event whose TabChangeEventArgs carries TabName. Despite the name, that value is used as an index. I'll wire it to section_TabChangeRequest, which sets SelectedIndex only when TabName is less than TabCount. Today there is only one page, so a request for a later section would otherwise throw. The guard covers only the upper bound. A negative value would still reach SelectedIndex, so I should check whether the control can ever send one.

Tests should confirm three things. On startup the tab exists and the tree is populated from the default guidance. Opening a file replaces the tree contents instead of appending to them. A tab-change request beyond the existing pages leaves the selection unchanged. I also need to confirm that the control's handle exists before LoadTreeNodes runs. The control's scroll-position helpers rely on Control.FromHandle, and calling LoadSections from the constructor happens early.